Scripting an update or an upsert for a row from a table with no key fields produces broken SQL, because the where clause comes out blank. Users get a script that fails, or that could touch more rows than intended. When no key field exists, both scripts should instead return a clear comment saying there are no key fields to script an update for.

ScriptUpdate fills "update {0} set {1} where {2};" from two lists built by MakeFieldListStringWithData: the key comparison from PKCompare and the assignments from UpdateWithLiteral. Today it only checks the assignment list. When there is no key field, the key string is empty and the output ends in "where ;", which is not valid SQL. The existing comment even admits that the where clause is left blank. ScriptUpsert builds the same key string and puts it at {2} of its template, so it fails the same way. The fix is to check the key for emptiness in both methods and return a comment line, the same way ScriptUpdate already handles an empty assignment list.

In ScriptUpdate I keep the assignment check first. A row with nothing to assign still gets the existing "-- No fields found" message, and only then is a missing key reported. I leave ScriptUpsert without an assignment guard, because it is documented as not having one. I only reword that summary so it says which guard is missing. I also reword the ScriptUpdate comments so they no longer describe a blank where clause. Tests should cover a keyless table for both methods and check that each returns the new comment. They should also check that a table with only key or calculated fields still gets the old message from ScriptUpdate.